The area classes now call the layout/placement object `offsets` and the parent area `parent`; they no longer use `areaLayout` and `parentArea`. Row and table-column code already uses the new names. This file's table-cell overrides still refer to the old names, so they are out of step with the rest of the area hierarchy and will not build against it. Those overrides handle span shrinking, background painting, conditional spacing and start-spacing. The cell code should use the same naming as its siblings. Cell layout and painting must behave exactly as before.

This file holds several overrides for table cells. They read the inherited layout object and the parent area. The span adjustment pulls `span.Start` and `span.End` back by the border width plus the spacing length on each edge. The background override walks up two levels from the parent to reach the `TableLayout`. For any border-collapse `Type` other than 3, it uses the row's `ColumnIndex` and a clone of the content box. `ApplyConditionalSpacing` draws the cell border only for `Type` 3 with non-empty spacing. `ApplyStartSpacing` does the same column lookup against the `CollapsedBorderResolver`. Every one of these reads goes through `areaLayout` and `parentArea`.

The cause is plain naming drift. The sibling area code (`Row`, `TableColumnBox`) now assigns and reads `offsets` for the placement and `children` for the item list. So the base members are now expected under the new names, and this file must follow. I could keep both names alive, for example with a forwarding property. I won't: two names for one field would let the drift persist and hide which one is current. A straight rename of each use is the smallest change and keeps the semantics exact.

I am careful to change only the identifiers. The arithmetic stays the same: border width plus spacing length, per edge. The `Type != 3` and `Type == 3` conditions stay as they are. The `HeaderRowIndex != -1` check, the `as Row` and `as TableLayout` casts, and the `Clone()` of `ContentBox` all stay. The grandparent cast still yields null for any non-table ancestor, and the following dereference still throws. That behaviour is not something I am touching here. The renaming should not be mixed with fixes to it.

Other places probably need a look too. In `Row`'s clone method, the right-hand side now reads `offsets`, but the assignment target is still `clone.areaLayout`. I should check whether that target resolves against the renamed base member. A project-wide search for `areaLayout` and `parentArea` in area subclasses should confirm nothing else still uses the old names.

A test should pin down that output is unchanged. For a cell with, say, a border of 2 and spacing of 3 on the start edge, the adjusted span must still shift `Start` by 5, and the end edge must be handled the same way. For a collapsed-border table of `Type` 3 with spacing, the cell border must still be drawn. For other types, the background path must still run, with and without a header row, so the per-column border width rule is exercised on both sides of the first column. Comparing rendered output before and after the rename would catch any accidental swap between the `Start` and `End` fields.